Two fields holding the average overlap between neighbouring screens, for columns and for rows, carry a misspelled name ending in "Overlapp". Related code misleadingly stores the result of the overlap check in a variable called foundoverlap. Both names should read correctly and say what the values mean, so the layout code is easier to follow and maintain.

The class keeps averageColumnOverlapp and averageRowOverlapp as private ints. When the average column or row gap comes out negative, it is turned into an overlap of half its size and the gap is set to zero. The tile-size code later subtracts these values from the screen width and height. The doubled "p" is only a spelling error, so I am renaming the fields to averageColumnOverlap and averageRowOverlap everywhere they are used, including the tile-size calculation. Since they are private, no outside caller depends on the names. Behaviour stays exactly the same: the same sign test, the same division by -2, the same reset to zero.

At the call sites of EnforceNoOverlapp, the return value means the position was accepted, not that an overlap was found. I am therefore renaming the local foundoverlap to positionAccepted. I am leaving the method name EnforceNoOverlapp as it is for now, because renaming it probably reaches further. Nothing new needs testing; the build plus the existing layout tests should be enough.